The report wizard's data-source list builds its two entries ("Tabla pivote" and "Gráfico") with image indexes written as (int) 0 and (int) 1. Those casts on integer literals are noise. They should go so the setup reads plainly, with no change in what the list shows.

Right now the wizard creates two ListViewItem entries in mDataSourceListView. Each gets its text and an image index. "Tabla pivote" is tagged SgReportType.TableReport and selected. "Gráfico" is tagged SgReportType.ChartReport. The indexes are passed as (int) 0 and (int) 1. The literals are already ints, so the casts do nothing. The constructor overload picked stays the same, ListViewItem(string, int). I want to drop the casts and pass 0 and 1 directly.

This is purely cosmetic. The text, the tags, the selection and the insertion order all stay as they are. One thing to confirm is that no other constructor overload gets picked once the casts are gone. With an int literal the string-plus-int overload is still the best match, so the image index is unaffected. Other files are not part of this cleanup, though they probably have similar redundant casts worth a quick look. Any test would only check that the two items still show their expected icons, tags and default selection.